The invoice adjustment control reaches its member data row in a method-call style, but that row is now meant to be exposed as a property or field. Both places that populate the charge fields and write the chosen charge back need to use the row consistently.

The control reads its bound row in two places, both through a With block on MemberDataRow(). The first copies ChargeCode, ChargeDescription and the amount into the UI while Populating is set. The second writes ChargeID, ChargeCode and ChargeType from the matching charge-code row after a lookup that throws if nothing is found. The member is probably being turned from a parameterless function into a property or field. If it ends up as a plain DataRow field, the trailing parentheses would likely be read as a call to the row's default Item indexer with no argument, which would not compile.

The smallest fix is to drop the parentheses at both call sites. The With blocks, the Nz handling and the Populating guard all stay as they are. The rest of the project still needs a look for other callers that use MemberDataRow() or set the old member. A test should load a row and check that the code, description and amount appear in the controls. It should then pick a charge description and check that ChargeID, ChargeCode and ChargeType on the underlying row match the selected charge.